In the registration control's user-creation path, the local variable named `successful` holds a `CreateUserStatus` that is usually a failure code, and the caught exceptions are named `exception2` and `exception`. These names mislead readers and differ from the sibling control that creates members the same way. Rename them so the code reads clearly and both controls match. Behaviour must stay exactly as it is.

Today the register handler starts a `CreateUserStatus` at `UnknownFailure` and keeps it in `successful`. It sets it to `DuplicateUsername` when the trimmed, lowercased username equals "anonymous". Otherwise it sets it from `Users.CreateUserMember(user, true, true)`, from the `CreateUserStatus` on a caught `CreateUserException`, or from `MemberRoleProfileProvider.Instance().Members.GetCreateUserStatus` for any other exception. It then switches on the value. The name `successful` reads like a boolean and hides that most branches carry failure codes. The `exception2` name for the more specific catch is unclear, and it sits oddly above a plain `exception`.

I'll rename the variable to `status`, name the specific catch `createUserException`, and keep `exception` for the general one. I'm choosing these names because the other control already uses `status`, and I'm renaming its catches the same way so the two blocks read alike. Anything more, such as pulling the try/catch into a shared helper, would be a real refactor. These are renames only. The catch order, the anonymous check and every switch case keep their present logic, so no new test is required. A quick check that each reference to the old names is updated and the project compiles is enough. Existing registration tests, if any, should still pass unchanged.